The class that wraps our Revit transaction and failure-handling setup has an unclear name, IxneZo, that says nothing about what it does. Every property, field and parameter that holds it is already called TransactionContainer, and the doc comments call it "the transaction container", but the type name does not match. That makes the family-loading and placement helpers, the forms and the site placement code harder to read and search. The type should be named TransactionContainer everywhere it appears. Behaviour must not change: same failure-handling options, same ref write-back, same transaction lifetimes.

Right now the helpers in RevitUtility take the container as `ref IxneZo _TransactionContainer`. That covers both NewFamilyInstance overloads, the three LoadFamilySymbol overloads and the three LoadFamily overloads. Each of the load helpers, when _bUseFailureHandling is true, calls FailureHandlingOptions with BuiltInFailures.OverlapFailures.DuplicateInstances before it does its work. The placement code further down copies _PlacementSettings.TransactionContainer into a local of type IxneZo and passes that local by ref into NewFamilyInstance. The type name is the only thing out of step. The parameter names, the SitePlacementSettings property, the PlantDWGViewer property and the XML docs all say TransactionContainer already.

This is a pure rename of the type. I will not add an alias or a thin wrapper class. A `using` alias would only hide the old name in one file at a time, and a subclass would break the `ref` parameters, because a ref argument has to match the declared type exactly. Changing every signature and declaration means each `ref` call site still lines up with no casts.

The rename has to reach every place the type appears, not just this file. That includes RefreshAllSiteComponents, CreateNewProposedElementSet, and the hosted-instance loop that copies the container into `tc` and writes it back. It also includes CreateTopographySurfaceUpdate, the point-placement helper, PlantDWGViewer, ChangeFamilyTypeForm, ChangeIntersectionRadiusForm, LandXMLTypeList and SitePlacementSettings, covering the field, the constructor and the property. The class declaration itself has to be renamed as well. There are probably other uses I still need to find with a project-wide search, so the build is the real check.

There are a few name clashes to watch. SitePlacementSettings and PlantDWGViewer end up with a property called TransactionContainer whose type is also TransactionContainer. C# allows a member and its type to share a name, so that compiles. CreateTopographySurfaceUpdate is less comfortable, because it declares a local named TransactionContainer of type TransactionContainer. After that declaration, the name in that method refers to the local. Any static member of the class accessed through that name inside the method would then need a look. I'll check that method body. I'll also check that no namespace or other type in DraviLix or the Revit references is already called TransactionContainer, which would make the name ambiguous. Other unclear names such as IxteRel and IxnelixID are outside this task and I'll leave them alone.

I also want to confirm that nothing reaches the type by its string name. That means reflection, serialized settings, or the XML docs with `cref` references to IxneZo. Any of those would either break quietly or leave stale references, so any `cref` needs updating too.

A test should fix the behaviour that must not move. With _bUseFailureHandling set to true, LoadFamily, LoadFamilySymbol and NewFamilyInstance must still register the duplicate-instances failure option on the container they are given. With it false, no option should be set. Any container replaced inside NewFamilyInstance must still come back through the ref argument, so the caller's later EndTransaction acts on the current container. Apart from that, the main check is a clean build of the whole solution, with the old name gone from every source file.